The email, save and print outputs for a Crystal report each repeat the same steps on their own. Each one checks its "suppress if no records" option and writes "Suppressed: no records" to the action log. Each one then runs its output and logs either a success message or "Failed: " followed by the error message. Because the three copies are maintained separately, the log wording or the suppression rule could drift between them. I want this behaviour kept in one place, so every output acts and logs the same way and any later fix applies to all three together.

Today emailCrystalReport, saveCrystalReport and printCrystalReport each find the action with findAction and read their own options object. Each then checks its suppress flag against report.Rows.Count = 0, logging "Suppressed: no records" and leaving when that holds. After that each wraps its real work in a Try, writes its own success line through writeLog and catches any exception as "Failed: " & ex.Message. The success lines are "Sent to " plus the recipients, "Saved to " plus the file name, and "Printed". Only the work in the middle and that success text differ, so the rest is copy-paste that has to be kept in step by hand.

I'll write one private helper that takes the report, the action, the suppress flag and a Func(Of String). It checks suppression first, then calls the function inside the Try and logs whatever string it returns, with the same Catch and the same "Failed: " wording as now. Each public sub passes a multi-line Function() lambda that does its work and returns its success text instead of calling writeLog itself. I prefer returning a string to passing writeLog or the action into the lambda, because it keeps the log format in the helper. I'm keeping the three public signatures unchanged, since callers probably rely on them, and a single public routine switching on the output kind would mix three different option types for little gain.

Some edge cases need care. The email body is long and uses nested Using blocks. A Return inside them is fine, but I still need to read the part of that body I'm not touching, to make sure there is no Exit Sub or other statement that isn't allowed inside a lambda. In saveCrystalReport, the Path.Combine that builds fileName currently runs after the suppression check. Now it will run before the helper is called, so it also happens for a suppressed report. Like before, it stays outside the Try, so an exception from it still propagates rather than being logged. The lambda captures fileName, options and report, which is harmless because it runs right away. If writeLog fails while logging a success, the failure is caught and logged as "Failed", exactly as today.

No other code should need to change, since the helper is private and the public subs keep their signatures. The test helpers and the solution-file writer are being tidied separately, and this module doesn't depend on them.

Tests should check, for each of email, save and print, three things. A report with no rows and suppression on logs exactly "Suppressed: no records" and produces no output. A successful run logs the same success text as before. An output that throws logs "Failed: " followed by the exception message rather than surfacing the exception. They should also check that a report with no rows still produces output when suppression is off.